When selection is suspended, extending a selection over several rows still deselects and reselects rows, while the single-row case stops. Also, after a selection change the current cell can land somewhere other than the range actually applied. Both paths should behave the same way.

In the multi-row selection path, a suspended selection only clears rows.isSuspended and then goes on to notify cells about to be deselected and update rows. The existing comment even says so, in contrast to the single-row branch, which returns. That mismatch means suspension does not actually freeze row state when several rows are involved. I'll return right after clearing the flag, matching the single-row branch, and reword the comment. The parallel extended-selection code in the other file, which checks IsSelectionLocked, gets the same early return so both stay consistent. One edge case: returning after BeforeSelChange means no AfterSelChange follows. The single-row branch probably does the same, but I still need to check that. A test should confirm that while suspended, row selection states stay unchanged on a multi-row extend.

Separately, earlier in the file the current cell is set from newSel.StartRow and newSel.StartCol even though SetRange was just called with rng. That value is probably the adjusted range. I'll take the current cell from rng so it matches what was applied. A test should check that the current cell equals the start of the range that was actually set.